The neighbour-counting helpers in the hex grid code, AdjacentMines and AdjacentFlags, keep their running total in a local called `num`. The name says nothing about what the value means, so a reader has to trace the body to see that it is a tally of neighbouring mines or flags. I want the local renamed so its purpose reads at a glance, with no change at all to how either method behaves or what it returns.

AdjacentMines and AdjacentFlags have the same shape. Each starts a local at zero and checks the four orthogonal neighbours: (x, y+1), (x+1, y), (x, y-1) and (x-1, y). Then it checks two diagonals that depend on column parity. When x % 2 != 1 it checks (x+1, y-1) and (x-1, y-1). Otherwise it checks (x-1, y+1) and (x+1, y+1). Each hit from MineAt or FlagAt increments the local, and the local is returned. The only problem is the local's name, `num`, which reads like a generic number rather than a tally.

I'm renaming `num` to `count` in both methods. Each is a purely local identifier, so nothing outside these two bodies changes. The code does suggest a bigger cleanup: both methods repeat the same six neighbour offsets, and they could share a single neighbour walk with a predicate. I'm not doing that here, because it would move the parity logic and widen the change beyond a readability fix. The neighbour offsets, the `x % 2 != 1` test and the return values all stay exactly as they are. That test also behaves differently for negative x, where the remainder can be -1, and that behaviour stays untouched too.

Because behaviour is unchanged, existing tests, if there are any, should pass without edits. If I add tests, they should fix the counts for a cell in an even column and one in an odd column, with mines or flags placed on each of the six neighbours. That guards any later refactor of the duplicated logic.